When the Lanvadex server refuses a sync with error 712 (or reports 4040), the sync deletes the local database and tries again. If the server refuses again, it deletes and retries once more, and it keeps doing so for as long as the server keeps refusing. The sync should retry only once after the delete, report the second failure, and then stop. Separately, asking a knowledge handler for the content blocks of a step should not change the content it has loaded. Today, asking twice returns a growing list.

LanvadexSyncHandler.Sync catches a LanvadexException and raises SyncManager.SyncFailedEvent. If the error code is 4040 or 712, it resolves the IDatabaseHelper, deletes the database, clears isSyncing and calls Sync(culture) again. Nothing stops that recursion. If the server answers 401 every time, each pass deletes the database and tries again. It ends only when some other failure ends the chain, and the stack keeps growing until then. I plan to add a flag parameter, retryAfterDelete, with a default of true so existing callers keep their behaviour. The delete-and-retry branch will run only when the flag is set, and the recursive call will pass false. A counter field would be the other option, but it would need resetting, and it would be shared state next to isSyncing. A parameter keeps the limit local to one sync.

The test stands up an HttpListener on port 8089 that gives at most three 401 responses and then closes, so a handler that keeps retrying still finishes. I use reflection to point the private static SERVER_URL at that listener and restore it in the finally block. I also collect the error codes raised through SyncFailedEvent. The expected result is exactly two 712s: the first attempt and the one retry. I still need to check that a 401 really maps to 712 and that the handler's URL building works with the overridden value.

In the knowledge handler, GetAllContentBlocksForStep assigns measurementSteps directly and then adds the PDF block to it. That mutates the loaded list, so each call appends another block. I plan to copy the list first. The existing PDF test will then call the method a second time and assert that the count is still 3.